The survey main form still goes through a set of opaque, oddly named helper calls for its chart work. These cover resizing, marking a sounder update, showing the ship layer, setting up the project map and grid layers, and flying to the initial view. The intent is impossible to follow, and the north check uses a `NorthType` member that no longer matches the enum the rest of the project uses. I want the form to read and build against the current chart viewer and layer API, with the same startup and refresh behaviour as before.

Right now the main form routes almost every chart operation through helpers with unreadable names. The resize handlers call `al()`. The sounder update stamps `lastUpdateSounder` from `dvE9BV8WV6bOTE9kvUQ()`. The ship layer is shown through `pP0UGvvWiM8636SEv7q`. The load routine builds `proMapLayer` and `gridLayer` from nested calls that fetch the viewer handle, the coordinate layer (with a cast), and the chart layer array (with another cast). What each helper does is unclear from its name. The north test also compares against `NorthType.True`, while the other files are moving from `NorthType.正北` to `NorthType.TrueNorth`, so this form is out of step with the enum.

I'm replacing each opaque call with the plain member it stands for on `chartLayersViewer`, `shipLayer` and `gridLayer`. That means `Handle`, `CoordinateLayer`, `MyChartLayerList[0].LayerID`, `AddLayer`, `CanShow`, `CoordType`, `DrawType`, `CursorLayer.RedrawEvent`, `ClientCenter`, `ScreenToCoord`, `CurrentScale`, `FlyTo` and `Invalidate`. The other option is to keep the helpers and just rename them. That still leaves a layer of indirection that adds nothing for simple property sets and event hookups. I'm only keeping named helpers where a call does a real piece of setup: `CallInitViewerCursor`, `CallChartMapInit`, `CallMarkToolInit`, `LoadMarks`, `CallPlanLineInit`, `AddScaleChanged` and `GetDatumPar`. Those still need a look to confirm each one does what its new name says. The sounder timestamp becomes `Environment.TickCount`, which is probably what the old helper returned. I should check how `lastUpdateSounder` is compared elsewhere so its meaning stays the same.

The resize handlers now call `myOwn?.Invoke()` instead of `al()`. The null-conditional call matters because the delegate may not be assigned yet when the form resizes during construction. The `shipLayer != null` guard in the ship visibility path stays as it is, since the comment there notes the layer may not exist yet. The sounder block keeps setting `updateSoundeFlag` before and clearing it after the `HiaRx1G89hVudwcchiG` call, so that call is untouched.

In load, the layer ordering has to stay exactly the same. The project map layer's ID is the first chart layer's `LayerID` plus 1, and the grid's is that same base plus 6. The grid still takes its visibility from `IsShowGrid`. It takes BLH versus XYH from `RecordParam.ShowBLHGrid`, and cross versus line drawing from `ShowCrossGrid`. `MinScale` stays 20. The default layer list is still filled from `MyChartLayerList`, which has to be indexable and enumerable; it looks like a custom collection, since other code calls `LatLon2Screen` on it. Dropping the casts depends on `CoordinateLayer` already being typed as `CoordinateLayer` on the viewer.

The azimuth logic keeps its shape. The offset is converted from degrees to radians only when the north type is `TrueNorth`; otherwise it stays 0. The initial coordinate still comes from the screen centre, and the east value is still reset to the central meridian taken from `PPs.Lo` when the centre falls outside the band the comment describes. `FlyTo` then receives the coordinate, the current scale and the azimuth. The other forms are switching from `正北` to `TrueNorth` at the same time, so the enum change has to land together with them.

A test should pin down several things after load. The project map and grid layers should sit at base+1 and base+6. The grid's show, coordinate and draw settings should mirror the display config. `MinScale` should be 20. The view azimuth should be zero unless the north type is `TrueNorth`, and in that case 90 should give π/2. The test should also check that a resize with no delegate assigned does not throw, and that showing the ship layer before it exists is a no-op.